When the Kongregate API loads for a guest visitor, the game still treats them as a signed-in user. A guest arrives with user id 0, but the guest flag stays false. Guests should be recognised as guests, and the portal's sign-in box should be shown to them.

Today OnKongregateAPILoaded sets isGuest to false every time, before it even parses the user info string. It then reads userId, username and gameAuthToken from the pipe-separated fields. A guest's string such as "0|Guest|" is handled like a real account, so anything that depends on isGuest never runs for guests. The Kongregate convention is that user id 0 means a guest. I will set isGuest from the parsed id right after it is read, instead of adding a separate flag or matching on the "Guest" name. The empty token field still splits into an empty string, so the parse is fine there.

The existing save test covers a real user (id 12). I will extend it: after that login, send "0|Guest|". The test should then assert that isGuest is true and that the last page call is kongregate.services.showSignInBox(). The code that asks for the sign-in box probably lives elsewhere, and I still need to check that it reads isGuest.